The SDK type classes under Sdk.Ebx refer to their metadata attributes (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, TypeInfoGuidAttribute) with a hard-coded global:: qualifier. That only resolves if those types live in the global namespace. The attribute references should resolve through normal name lookup, so the attribute types can be placed or imported wherever the project needs. Attribute values and behaviour must stay exactly the same.

Right now every class-level and field-level attribute on CrowdTextureVariationData2Shadow, and on the sibling classes like CrowdUserDataShadow, CrowdPlacementDataShadow, CrowdMorphWeightData and SwarmPipelineSettings, is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on. The global:: alias forces the compiler to look only in the unnamed global namespace. If those attribute types sit in, or move to, a real namespace that the files bring in with a using directive, these references stop compiling. Dropping the qualifier lets ordinary lookup find them: first the enclosing Sdk.Ebx namespace, then its parents, then imports. I'm not adding a different fully qualified prefix, because that would just pin the attributes to another fixed location.

I'm leaving every other global:: use alone, such as global::Sdk.Vec4, global::System.Type and global::System.Collections.Generic.List. The scope is the attribute names only. There is one risk. With unqualified names, a type in Sdk.Ebx or a parent namespace with the same name (for example a HashAttribute) would now shadow the intended one. I still need to check that no such name exists. The same edit has to be made on every Ebx class that uses this attribute pattern, beyond the ones I'm touching here. A test should build the SDK and use reflection on a few of these classes to confirm the same attribute values: the Guid string, the hash ints, the field offsets like 0u and 4u, and the field indices.